The text-drawing classes in the drawing resource kit misspell "suffix" as "sufix" in many parameter names and helper names. Examples are the suffix and maximum-suffix arguments of the Draw, DrawDisabled, DrawText, Measure, GetTextDrawingRect, resize-ratio and ResizeFontToWidth methods, and the internal measuring helpers. The spelling shows up in IntelliSense and in any call that uses named arguments, and it makes the code harder to search. Please spell it "suffix" everywhere across the kit. Drawing, measuring and font-fitting behaviour must not change at all.

In this class, every Draw, DrawDisabled and DrawText overload that handles a suffix takes two strings. The first, `sufix`, is the text actually drawn after the content. The second, `maxSufix`, is the widest suffix the caller expects, and it is used only to reserve room. GetTextDrawingRect measures `txt` plus `maxSufix` with the resized font through TextDrawHelper.MeasureString. It sets `clipWidth` when the inner rect is narrower than the measured float width, then aligns the rounded-up size. DrawText uses that flag to choose between DrawTrimmedString and DrawString. Measure, CalcFitWidthFontResizeRatio, CalcFitFontResizeRatio and ResizeFontToWidth all pass `maxSufix` through to the same measuring helper. The only fault is the spelling. It has spread through the public signatures and into the internal helper names, so the misspelling is part of the visible API.

I want a pure rename with no behavioural change. Every `sufix` becomes `suffix` and every `maxSufix` becomes `maxSuffix`, in declarations and in the calls that forward them. I could add correctly spelled overloads and keep the old ones as obsolete forwarders, which is the usual way to soften an API change. That would double an already large set of overloads, though, and the old names differ only in parameter names, not in types. C# cannot overload on parameter names, so forwarders are not even possible for the parameter renames. A straight rename is the only real option.

The rename cannot stay inside this class. The selected/normal pair class forwards `maxSuffix` and `suffix` to its Normal and Selected instances. The bordered subclass overrides Draw, DrawDisabled and Measure and adds DrawWithoutBg and DrawWithTransparentBg with the same parameters. C# allows an override to use different parameter names, but mismatched names confuse readers and make named arguments depend on the static type, so I rename the overrides too. TextDrawHelper's internal MeasureString and DrawString take the same arguments. Its helpers MeasureSufix and CalcSufixTextRect become MeasureSuffix and CalcSuffixTextRect, and the local rect variable changes name with them. Those helpers are internal, so only call sites in this assembly need updating. There are probably more call sites in files I have not opened yet, so I will search the whole solution for "Sufix" regardless of case.

The main risk is named arguments. Any caller that wrote `maxSufix:` or `sufix:` will stop compiling. A compile error is acceptable because it is loud, but I need to find those callers in the same pass. The same goes for XML doc `param` tags that name the old identifiers, since they would turn into documentation warnings. Code that uses reflection to look up parameter names would break silently, so it still needs a look, though I doubt it exists. Comments that use the old spelling, such as the "draw the sufix" note in DrawString, are harmless to the compiler and can be fixed while I am there.

The logic must come through exactly as it is. TextDrawHelper.MeasureString still adds the suffix width plus one pixel to avoid needless trimming. DrawString still computes the suffix rect first, then the content rect, and draws each only when its width is above zero. The ratio methods still clamp with `minRatio` and return early when `leftWidth <= 0`. ResizeFontToWidth still caps the ratio at 1 unless `enlargeFont` is set. I am only touching identifiers, so no comparison or constant should move.

Tests do not need new behaviour to check. The main proof is that the solution builds, including any callers with named arguments. A useful regression test would compare outputs before and after for the same inputs: the Measure result with a max suffix, the rect from GetTextDrawingRect and its `clipWidth` flag, and the value from CalcFitFontResizeRatio.